The projection-merging code uses unclear local names. The loop variable for projections lying behind the current one is a misspelled word, and the result of keeping only the uncovered part of a surface projection has a name that says nothing. Other geometry code has similar meaningless names. I want these renamed to say what they hold, so the hidden-surface logic is easier to read and review. Behaviour must not change.

In this part of the projection code, each projection is compared against the collection `achteren`, the projections behind it. The loop iterates over it as `achteriegen`, which looks like a misspelling, and copies each one's `Projectie2D` to cut and split the current element. Further down, for a surface projection, `GeefVerschil` removes everything covered by the projections behind it. The pieces are wrapped in new `Projectie` objects that carry over the original's CadCode, 3D projection, segment, placement, bounding box and plane, and the list is stored in `uitDerestelll` before going into `groepResult`. Neither name tells a reader what it holds. I'll rename the loop variable to `achterliggend` and the list to `zichtbareRest`, because it is the visible remainder.

This is a rename only. I won't touch the split/difference loop or the `Projectie` constructor arguments. Both names are locals, so every use is within the method and the compiler will flag any I miss. The same cleanup goes through the related geometry files: bounding-box, transformation and list variables get descriptive names there too. No new test is needed beyond the existing hidden-line results staying identical; a regression run comparing projection output before and after would confirm it.